In the drive monitor code, the inverter type and speed parsing helpers name their second parameter `sauce2`, a misspelling of `source2`. The XML doc comments repeat the typo. It looks careless and makes the pairing with `source1` harder to read. Rename it consistently in signatures, doc comments and uses. Behaviour must not change.

Two private static helpers, `AnlysisInverterType` and `AnlysisSpeed`, take a pair of `ushort` values. The first is called `source1` and the second `sauce2`. The `<param>` tags carry the same misspelling. Inside `AnlysisInverterType`, `sauce2` is passed to `AnlysisInverterTypeCapacity`. In `AnlysisSpeed` it is the numerator in `(double)sauce2 / 20000 * source1` before rounding away from zero. The only problem is the name. Renaming to `source2` matches `source1` and keeps the doc comments accurate for IntelliSense.

These are private static methods with positional parameters, so the rename stays inside the file. Only named-argument calls using `sauce2:` could break, and a quick search for that token should confirm none exist. I keep the existing `Anlysis` spelling in the method names. Fixing it would touch every caller and widen the scope beyond this cleanup. The speed formula, the `UNDEFINED_TXT` early returns and the rounding stay exactly as they are. A test, if any, only needs to confirm that outputs for a few known input pairs are unchanged. In practice, a successful build is the real check.